The left-notifier test builds a bare notifier by hand, injects its text field through reflection and passes an explicit one-second duration. So it never checks the notifier actually shipped in the kill-streak HUD, or how notices really reach it. The test should cover the real HUD notifier in the Map scene, driven the way the game raises notices and using the notifier's own display time.

Right now the test creates a "Notifier" GameObject and adds a TextMeshProUGUI child. It toggles the object inactive so bl_UILeftNotifier can be added before its text is wired, sets m_Text with the Set helper, and calls SetInfo with 1f. That proves the timer logic on an object nobody uses. A broken reference in the KillStreakHUD prefab, or a broken link between a local notification and the notifier, would still pass. I'll boot "Map" with "KillStreak/KillStreakHUD" and find the notifier with FindObjectOfType, including inactive objects. I'll take its "Text" child from the hierarchy and raise each notice with new ZENDAVOLocalNotification instead of SetInfo. The row test for bl_LansaFenProfileHistoryRow gets the same treatment: it will instantiate the row from the Lobby prefab.

Since I no longer pass a duration, the frame counts have to follow the prefab's configured time rather than one second. The test should pin down three things. The text updates right away. A second notice still shows once enough frames have passed for the first notice's timer to run out, which means the newest notice restarts the timer. The second notice then hides after its own full time. I'll use 120, 130 and 120 frames. That probably assumes the display time falls between those steps, so I need to check it against the prefab value.